The offline energy-refill block in GetNetTime is hard to follow. The variable `needAdd` actually holds the number of seconds per energy point, but its name suggests an amount of energy to add. There is also a redundant `DateTime` copy, and the other names are vague. Please make this block readable so later tuning is less error-prone. The stored values and the energy granted must stay exactly the same.

Right now the block works out how long the player was away by subtracting the stored "timeInvterval" from the network `time`. It saves a new anchor that is rolled back by the leftover seconds, which keeps partial progress. It then divides the whole elapsed seconds by 360 to get the energy count, and writes that count to "needAddStrength" before calling `AddLeaveEnergy`. The confusion comes from naming. `needAdd` is really the interval in seconds. `num` and `m_totalSec` say little. `time1` is a fresh `DateTime` that is then overwritten with `time`, so it does nothing, since `DateTime` is a value type.

I'll rename `needAdd` to `secondsPerEnergy`, `dvalue` to `elapsed`, `m_totalSec` to `elapsedSeconds` and `num` to `energyToAdd`. I'll use `time` directly and drop the `(int)` cast on a division that is already integer division. The PlayerPrefs keys stay as they are, misspelling included, because renaming them would break saved data. A test should pin down that an elapsed time of, say, 725 seconds gives 2 energy and moves the anchor back by 5 seconds, the same as before.